Pressing Cancel in the settings menu still writes the persistent game data to disk, and possibly runs whatever applies settings after that, although Cancel changes nothing. Cancel should only hide the menu, reset its state and report the click to the caller. The menus also each keep their own copy of the logic that places them: a fixed spot facing the start point in the VR start scene, otherwise in front of the head. The settings menu should use the same shared placement as level and world select. Unused stored dependencies should go too.

In the settings menu click handler, the switch's default case, which is the cancel path, hides settingsMenu, sets state to State.Init and then breaks. Breaking sends it on to the common tail, which calls PalazzoLoadSave.TrySave(gameDataPersistent) and probably whatever follows that, including the onClick callback. So a cancel costs a disk write and may reapply settings that never changed. The fix is to have that case call onClick(buttonType) itself and return early. I'll add a short comment saying that Cancel changes nothing, so there is nothing to save or apply. I still need to check the rest of the tail, so that returning early skips nothing cancel actually needs.

PositionGui holds a copy of the start-scene and head-relative placement that also appears in WorldSelectHandler and probably in level select. That logic now lives in a static helper on PalazzoAux. It takes the menu transform and the cached startPosition and startRotation by ref, so the first-use caching still lands in this handler's fields. I prefer this to a shared base class. The handlers are sealed and only share this one routine, so a helper is enough. After positioning, buttonHandler.ResetButtons() still runs as before.

The fields palazzoTriggers and trajectoryHandler are stored here but never read. The constructor probably passes them only to ButtonHandler, so I'll drop the fields and the assignments but keep the constructor parameters. Keeping the parameters means no callers have to change. The same cleanup applies in the other menu handlers, whose parameters are likewise only forwarded.

A test should check four things. Cancel leaves the save data untouched, hides the menu, resets state to Init and still invokes onClick with the cancel button. Confirm paths still save. In the start scene, the first call caches the start position and rotation, and later calls reuse them. Elsewhere, the menu goes to the head-relative local position and rotation.